The SelectRecordType page builds its list item template and resolves StaticResource keys inside a nested helper class with an unclear name. That lookup walks a separately held list of parents. The page itself should own the template and resolve keys from its own resources first, then application resources.

Today, LoadDataTemplate and FindResource live in the nested private class bex. FindResource walks parentValues, and the first VisualElement whose Resources holds the key wins. After that it checks application resources, and if nothing matches it throws KeyNotFoundException. The catch is that parentValues is the helper's own state and has to be filled from outside. The lookup is therefore only as good as whatever populated that list, not tied to the page. I am flattening the helper into SelectRecordType and making LoadDataTemplate a private page method. FindResource then searches the page's resources in place of parentValues. I keep the existing loop with a single-element array holding this rather than rewriting it, so the application fallback and the throw stay as they are.

Whatever currently constructs bex and calls its LoadDataTemplate probably needs to be repointed at the page's method, and that still needs a look. MedicalCaseRecordsList is being reshaped the same way. Tests should check three things: a key in the page's Resources resolves, a key only in application resources resolves, and a missing key throws. They should also check that each LoadDataTemplate call returns a fresh tree.